The enemy tanker's fire routine creates three muzzle-flash effects and stores each one in a local variable that nothing ever reads. The compiler warns about these unused locals, and the same warning comes up in several other enemy and bullet scripts. The wanted outcome is a clean build without those warnings and without any change to how firing looks or sounds.

In cs_EnemyTanker's firing code, each of the three bullets is followed by Instantiate(fireEff, firePos, Quaternion.identity). The result is cast with `as GameObject` and assigned to tmpEff, tmpEff2 and tmpEff3. None of those variables is used afterwards, which is why they draw unused-variable warnings. The effect is spawned for its own sake. It needs no damage, force or message after it exists. So I keep the Instantiate calls and drop the assignment and the cast. The number of effects, their position and their rotation stay exactly the same.

I could also suppress the warning with a pragma or add a discard. A bare call is simpler and says plainly that the clone is not needed. The bullet clones tmpTile, tmpTile2 and tmpTile3 do get used, so they keep their variables. The same pattern appears in cs_Enemy_Stick, cs_UFO1, cs_UFO2, cs_EnemyAntiAir, cs_EnemyBigTank, cs_Enemy2Big and the bullet scripts, and I'll fix those the same way. The Transform-cast ones need nothing extra. There is no new behavior to test. A quick play check should still show three flashes and the fire sound on each volley.